When a day of a periodic booking is confirmed through "Reservar", a real stay is stored at the booking's hours. The day view from getEstanciasAndRservasPeriodicas should list only that stored stay and not also the calculated one. Otherwise the schedule shows the booking twice.

The test builds a periodic booking. It checks that getEstanciasAndRservasPeriodicas returns a calculated stay for 03/04/2030 with state "RESERVA" starting at 19:00, and nothing for 04/04/2030. The service probably adds a calculated entry for every day the periodic booking covers. It does this without checking whether a stored Estancia already takes that slot. So on a day confirmed through "Reservar", the stored stay and the calculated one would both come back. The fix belongs in the server query, which is in another file. There it should skip the calculated entry when a stored stay for the same service already starts at the booking's start time that day.

The test pins this down. It stores a stay with NuevaEstancia on 05/04/2030 at 19:00, passing 2, which is probably the duration. Then it asserts that the ids returned for that date are exactly that one stay's id. It is still worth checking how the match handles a stored stay at different hours. That case should probably still show the calculated entry.